The settings screen code, and a number of other screens and managers, carry explicit casts that do nothing: literals cast to float, ints cast to float right before being multiplied with a float, values cast to the type they already have. This noise makes the slider and label-placement math harder to read and hides the casts that actually matter. Please strip the redundant conversions so the arithmetic reads plainly, without changing any computed value. Robot count, music and audio volume labels, and their red markers must land exactly where they do today.

The slider handler in SystemSet turns the slider value into a robot count. It divides by 100.0f, multiplies by (float)30, rounds with System.Math.Round and stores the result as an int. It then places the count label and the red marker by interpolating between m_leftPosX/m_rightPosX and m_leftPosX2/m_rightPosX2. The music and audio volumes follow the same pattern over 0..100. Every one of these expressions casts the literal divisor to float and casts the int count or volume to float before multiplying. None of this is needed for correctness. Once one operand is a float, C# promotes the other one, so the casts only add clutter.

I am removing the casts instead of rewriting the math into a helper. The helper would arguably be nicer, but it widens the change, and the goal here is a pure readability cleanup with identical results. The comments beside the code already explain the interpolation and the rounding, and they stay accurate.

The one real edge case is integer division. Dropping (float)30 and (float)100 is only harmless if (m_rightPosX - m_leftPosX) and the X2 pair are already float. If any of those fields were int, the divide would silently truncate and the labels would snap to wrong positions. I need to confirm their declared types before touching these lines. They are probably float, since the results go into float offS and offS2. In the count calculation, (value / 100.0f) * 30 stays a float product, so Math.Round sees the same value and the stored count is unchanged. Multiplying a float by an int count is the same implicit conversion the explicit cast performed.

The same sweep touches other files: an (object) boxing cast, an (Int32)0 literal, (uint) and (long) casts, (double) arguments to Math.Pow, and (float) on m_total_dir. Each of these is only safe if the source expression already has the target type, or converts to it implicitly with the same value. That still needs a look per site. For example, m_nResVersion must already be uint or implicitly convertible. partnerItem.jxlevel and the other levels must be uint, so that Math.Min resolves to the same overload. opentime must already be long.

A test should pin the current behavior at a few points. Per the existing comment, the robot count should come out as 15 for a slider of 50 and 30 for a slider of 99. The count label X should equal m_leftPosX at 0, the midpoint at 15 of 30, and m_rightPosX at 30, and the red marker X should do the same between m_leftPosX2 and m_rightPosX2. The volumes should be checked at 0, 50 and 100 the same way.